Two problems after a receiver change and in muting. After a successful receiver change, the RID state is never refreshed. Separately, `Mute()` only acts on instruments that already report being muted, so an unmuted live instrument is never muted. `Mute()` also tells the caller an Unmute is owed when it is not. Both need to behave as intended.

In the success branch of the receiver-change handling, `UpdateRIDState` is called while `Device.UpdatingState` is still Updating, and only then is the state set to Completed. The existing comment says `UpdateRIDState` skips its work while the state is Updating, so as ordered the call does nothing. Swapping the two statements fixes this: set Completed first, then call `UpdateRIDState`. I also need to rewrite the comment so it describes the new order. I'd like a test asserting that RID state is refreshed after a successful change. Whether `UpdateRIDState` relies on anything else tied to Updating still needs a look.

In `Mute()`, the condition reads `InstrumentMuted && CanCommunicateWithLiveInstrument`. That means we call `SetMuteState(true, false)` only on an instrument that is already muted. We also return true, which tells the caller to later Unmute something it never muted. The fix is to negate `InstrumentMuted` and update the comment to say "unmuted". Tests should cover four cases: unmuted and reachable should mute and return true; already muted should return false; and no live communication should return false in both muted and unmuted states.